Releasing the scroll view settles badly. Vertically it always rounds up to the next page, even when only nudged a little past a page boundary, so it cannot settle back on the current page. The released motion also appears to overshoot. Both axes should glide smoothly to the nearest page.

When `isDragging` is false, `Update` damps `velocity` and then moves `transform.localPosition` directly by `velocity` scaled by `dragScale` and `Time.deltaTime`. Only after that does it read `pos` and run `RungeKutta4.Integrate` on each axis with `springFunc`. The RK4 step already advances position from velocity, so each frame the spring starts from a position that has already moved once. That extra unscaled-by-spring step is probably what makes the release feel loose. The fix is to drop the direct move and let the integrator own position while released. I keep the damping, the per-axis target setup and the clamps. `dragScale` may still be used on the drag path, which needs a look.

The snap targets also disagree. x uses `Mathf.Round(origin.x / pageSize)`, but y uses `Mathf.Ceil`, so any positive fraction of a page sends y to the next page. I switch y to `Round` to match x and update the comment. One edge case remains: Unity's `Mathf.Round` returns the even integer at exactly .5, so a precise half-page origin may go either way. For negative origins, `Ceil` used to pull toward zero, and `Round` is now symmetric. Tests should pin two things. A release with y a little past a page boundary should return to that page. A release with zero velocity should not drift before the spring acts.